In the dynamic pattern code of Syrario.eDigital, several methods hold the channels they get from the instrument or the pinmap in a local called `mods`. That name says nothing about what the array holds. It is an array of `SIG_COM_OBJ.Channel`, not modules or modifications, so anyone reading or maintaining these methods has to look up the type to know what is going on. Please give these locals a name that says they hold a list of channels, across all the affected methods. Behaviour must not change: same calls, same arguments, same return values.

Several methods in this file share one pattern. They get a `SIG_COM_OBJ.Channel[]`, either from `this._parent._instrument.Dynamic.FetchFailingChannels`, from `this._parent._pinmap.FetchEntry(pinmapIndex, true)` or from `this._parent._pinmap.IndexListToChannelList`. They put it in a local named `mods`. Then they either loop over it or pass its first element, or the whole array, to the instrument's Dynamic object. The methods are FetchFailingPins, FetchCapturedData, SetPinOpcode, FetchPinOpcode, and one more fetch method whose signature sits just above the comment and the FetchEntry call that passes `mods[0]` to FetchChannelResult.

The problem is the name. `mods` hints at modules or modifiers, but the values are channels, and nearby code already talks about channels: the loop variable `channel`, `IndexOnInstrument`, `Pinmap.Channel`, and the comment about querying only the first channel of the pinmap entry. `channelList` fits that language, and it matches the name of the pinmap method `IndexListToChannelList`, which produces one of these arrays. I keep the explicit type `SIG_COM_OBJ.Channel[]` rather than switching to `var`. That keeps each edit down to the name and leaves the type easy to see.

I am renaming only the local variable in these methods. Every use has to follow: the `foreach` source in FetchFailingPins, the `[0]` index in the three single-channel fetches, and the array argument to SetChannelOpcode. Each local is scoped to its own method, so nothing outside can depend on the name and no other file needs to change. Still, I should search the file for any other `mods` I might miss.

Edge cases stay as they are on purpose, since this is a pure rename. The single-entry fetches still read only element 0, which matches the existing comment about multi-channel pinmap entries. If FetchEntry returns an empty array, those methods will still fail on the index exactly as they do today. FetchFailingPins still maps each channel through `Pinmap.Channel` and handles -1 the same way.

No new behaviour needs a test. The check is that the project compiles and the existing tests for these dynamic pattern methods still pass unchanged. If there is coverage for FetchFailingPins filtering out channels with no pinmap entry, and for the single-channel fetches returning the value for the first mapped channel, it should show identical results before and after.